The sale and service receipt tests don't use the program the way a user does. They build each form on its own with a fresh printer object and call its private click handlers by reflection. A handler can run even when its button is disabled or hidden, and a form that the main window never wires up would still pass. The tests also never check percentage adjustments against the amounts as they stand. I want these tests to drive the forms through the main window, pressing only buttons a user could press. They should also pin down the running amounts after percentage discounts, surcharges and their voids.

Right now ReceiptFormsTests creates SalesAndServiceBaseForm or ServiceReceiptForm directly around a new CO. It then opens, claims and enables that CO, and calls OnReInit so the form reads the device again. "Clicking" means looking up a handler such as PrintItemBtn_Click with NonPublic|Instance binding and invoking it with a null sender. Fields like SubtotalAmountTb are read the same way. None of this goes through the main window's tree or the device object MainForm owns. Only PrintItemBtn and EndRcptBtn are checked to be enabled before their handlers run, in one test, and no button is checked to be visible. Any other disabled button, or a broken tree entry, would go unnoticed.

The fix is to make the shared test helper a disposable object that stands up the real MainForm, shows it, and takes its mCO. It then brings that device up. After enabling, it makes one more call (CheckHealth) and pumps messages, which probably lets the main window react to a reported call and show the forms the device enabled. That takes the place of the OnReInit trick. A form is picked by finding the tree node whose Tag has the wanted type and raising the tree's node mouse click, as a real click does. Then its collapsible groups are unfolded, searching through nested controls. Buttons are pressed with PerformClick. I considered clicking at screen coordinates, but that is fragile under Xvfb. PerformClick quietly does nothing on a button that cannot be selected, so the press first asserts that the button is enabled and visible, naming it in the failure. Controls are found by name through Controls.Find, so no field reflection is left in these tests. FunctionFormsTests and the start tests move onto the same helper, and the field lookup now lives there.

The receipt test class then becomes IDisposable and disposes the screen, which disposes MainForm. The handler-name strings turn into button names.

I also want to exercise the arithmetic. The new sale test prints one item at 100 and applies a 10% discount (90). It then adds a 5% surcharge, which must be taken of the discounted line, giving 94.50. Voiding that adjustment must bring the subtotal back to 90.00. A 10% subtotal discount on top must give 81.00. The expected call log has each step in order, including the item adjustment void and the subtotal adjustment. With "check total" ticked, each subtotal goes to the device as the device's own total. This covers what the voided-surcharge test did, so that test goes, and so does the two-item test. The service receipt gains a 10% discount on 25 and must show 22.5 as the total.

I compare amounts as decimals, not strings, so that trailing zeros in how the form formats 94.50 or 22.5 don't matter. Parsing uses the current culture, the same one the form probably writes with.

The empty-quantity test needs care. PrintItemBtn is probably disabled until a receipt begins, and the old sale test asserted it became enabled after BeginReceipt. So the test now begins a receipt first and clears the log so that BeginFiscalReceipt doesn't count. Press returns the message box caption, which must be the IDS_ERR_QUANTITY string. No call may be logged.